The UI tests for the deposit order schedule screen carry job-number prefixes in their method names and class summaries. Names run like J11_, J14_ and J7_J8_, and one summary reads "Jobs J11, J12, J14, J15 and J16". These numbers refer to a job list that the test code does not explain. Readers and test runners see opaque codes before each behaviour. I want the test names and class summaries to describe only the behaviour under test, with no job numbers, so that they read on their own and do not have to be kept in step with an outside numbering.

Right now every [Fact] in ManageTests starts with a job tag such as J11_, J12_, J14_, J15_ or J16_. The class summary lists those same job numbers before it says what the class covers. ScheduleTests does the same with J2 through J10, and in one case a single method carries two tags, J7_J8_WeekdayShowsItsDeliveries_TickedDaysAreSavedOnLeave. PrintTests has J13_ on its one test. The rest of each name already states the behaviour, for example that Register refuses a missing start date. So the prefix adds nothing a reader can act on, and it ties the tests to a numbering scheme that lives somewhere else.

The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. Renaming the descriptive part too, or grouping tests by job through traits or nested classes, would be a bigger change than this needs. It would also keep the job numbers alive when the aim is to remove them. In each summary I keep the phrase that describes the class and drop the "Jobs ..." lead-in, for example "Register, delete, the reservation list, stop and close."

I have to check that no renamed method collides with another in the same class once the prefix is gone. The remaining names are all distinct, so they should not. The J7_J8_ case has to lose both tags. Nothing should call these methods by name. ManageTests pulls in ScheduleTests statically, but probably only for helpers like OpenWith, not for test methods. Any CI filters or docs that select tests by a J-prefix would stop matching and probably need a look. I also want a search for leftover "J1"-style names in the other test files that change alongside these.

The method bodies stay untouched, so behaviour is the same. The check that matters is that the suite still builds and that the runner discovers the same number of tests, now under the plain names.